When several recipients of the same instance task complete at about the same moment, the stored recipient-complete count can come out lower than the number of recipients who actually finished. The count must reflect every completion. Otherwise the workflow may never see that all recipients are done, and the task stays stuck.

Right now UpdateRecipientsComplete loads the task with Select, adds one to RecipientComplete in memory, and writes that value back as a parameter. Two callers that both read, say, 2 each write 3, so one completion is lost. This is a classic lost update, and the comment above the code even admits the step is a read followed by a write. I could wrap it in a transaction or add locking. The simpler fix is to let the database do the arithmetic, with RECIPIENT_COMPLETE = RECIPIENT_COMPLETE + 1 keyed on ITASK_GUID, so each call raises the stored value by exactly one. The @recip_complete parameter is then no longer needed.

The returned object still carries the in-memory increment, which can be stale. After the update I re-select the task and return that fresh row when it comes back. If the re-select yields null, the in-memory object is still returned, and if the update throws and is only logged, the re-select still runs and its row is returned. A test should fire concurrent completions for one task and check that the final stored count equals the number of calls.